In the volume test, a probe the instrument reports as blocked is shown to users as a leak, and a probe the instrument reports as in the ear but leaking is shown as sealed. Operators are being given the wrong fit state, and a leaking probe that reads as sealed is especially misleading. Blocked should show as blocked, and leaking should show as a leak.

The calibration code maps instrument probe states onto the shared fit states in ZALNERO.Common.GeneralHardware.Auxiliary.ProbeStatus. A comment there says any status not listed is reported as Open. Two cases are wrong. The instrument's Blocked is mapped to the shared Leak, and InEarLeaking is mapped to Seal. The shared enum probably has a matching Blocked and a Leak value, so I am mapping Blocked to Blocked and InEarLeaking to Leak. I don't want to reshape the switch or touch the fallback to Open. InEar and EarWax keep their current mappings. I should check that nothing downstream relied on the old wrong values, such as UI text keyed off Leak.

The test should drive the real path. It starts an IVolumeTest from a CalibrationDevice instrument. It then feeds a VolumeData event (0x14C2) whose payload is two floats, for ear volume and frequency, followed by the instrument status word. It asserts what EarVolumeMeasurement reports. A theory with 0x0001 expected as Blocked and 0x0010 expected as Leak pins both corrected cases. This assumes those raw words decode to the instrument's Blocked and InEarLeaking, which I still need to confirm against the status decoding. The test also needs the Auxiliary and Impedance.Calibration namespaces imported.